In the Welford variance helpers, the loop variable called `delta` actually holds the previous mean, and a comment has to say so. This misleads anyone reading or checking the update. The variable should carry an honest name so the running update reads correctly. Behaviour must stay exactly the same.

Both variance helpers, one over int values and one over double values, run the same Welford loop. At the top of each pass they copy the current mean into `delta`, advance `mean` by (i - delta) / n, and add (i - delta) * (i - mean) to `sum`. In the textbook form, delta means the difference between the new value and the old mean. Here it is just the old mean, and an inline comment admits this. That mismatch invites a "fix" that would break the result. I want to rename it `prevMean` in both loops and drop the apology comment. The formulas and the final sum / (n - 1) stay untouched, including the existing note that this gives the population variance.

I could instead restructure the loop to store the real difference, but that reorders floating-point work and is more than a naming problem needs. Related files are getting similar naming cleanups, and this follows the same approach. A test should fix the worked example from the comment, {1, 3} giving 1, for both the int and the double overloads, so any later rewrite of the loop is caught.